The device tree misbehaves in several ways. A CT01A device is labelled with a fixed "RJ28CAN-BR" prefix, so the check that asks whether a device is already in the tree never finds it. When a device's serial port disappears, the periodic port check calls the open/close routine on every pass for as long as the port is missing, even after the device is closed. The loops that walk device nodes run for devices that are not open, and would throw on a node that has no device. The tree can also be rebuilt or cleared while the background check is reading it.

The tree should recognise CT01A devices. A missing port should close an open device once and leave a closed one alone. Only open devices should be handled, and the tree should stay consistent while it is being read.

Three loops over Dedefault start at index 1, skipping the System Settings node, and each guards its body with `_cd != null || _cd.CurDevice.OpenFlag == true`. With `||`, a null `_cd` goes on to dereference `_cd.CurDevice` and throws. A non-null `_cd` passes whatever its open state, so closed devices are walked as if open. The intent is plainly "has a device and it is open", so all three become `&&`. That fixes the null case and the closed-device case together.

DeContains matches a node whose Name is "<HardwareTypes>:<DeviceString>". That is how the other CreateDevice_ builders name their nodes. CreateDevice_CT01B instead uses the literal "RJ28CAN-BR" as the prefix, so a CT01A device is never found, and the comment above DeContains even documents that. I could teach DeContains a special case, but that would leave two naming rules in place. It is simpler to give the CT01A node the same hardware-type prefix as every other device and drop the note from the comment. Anything else that looks nodes up by the old label probably needs a check before I rely on this.

The port-watch method reads SerialPort.GetPortNames once per pass and walks Dedefault. When no port name contains the device string, it hands the device to FireConfigMode.instance.OpenCloseDevice. That routine probably toggles the device. Nothing in the loop removes the node or remembers that it acted, so the call repeats on every pass and could reopen a device it just closed. Guarding the call with `Edefault._cd.CurDevice.OpenFlag` means an open device is closed once, and later passes leave it alone because it is now closed. When the port returns, nothing here reopens the device. That matches what the updated comment will say.

The same foreach runs on a background pass while the UI thread can clear Dedefault or rebuild it in the device-loading method. That can break enumeration partway through. I'll put the rebuild body and the Clear in the close path under `lock (Dedefault)`. The background pass will take the lock only long enough to copy the nodes with ToList, then iterate the copy. I prefer this to holding the lock for the whole walk. OpenCloseDevice may do slow device I/O or hand work to the UI thread, and holding the lock across it could stall the UI thread or deadlock it while it waits for the same lock. The cost is that a pass may act on a node that was removed a moment later. Closing an open device at that point is harmless.

The three `&&` loops still enumerate Dedefault without the lock. They likely run on the UI thread, the same thread that mutates the tree, so they should be fine, but that is worth confirming. I'm also adding a `using EnumDefine` alias for WelreTia.EnumDefine. Code elsewhere in this file can then refer to eNetWorkID-style members through the short name, in line with the send-message view, which now takes its network from the configured channel.

Tests should pin down four things. DeContains returns true for a CT01A device once the tree is built. The missing-port branch calls OpenCloseDevice only for a device whose OpenFlag is true, and does not call it again on the next pass after the device is closed. A node with a null `_cd` beyond index 0 no longer throws in the walking loops. Clearing or rebuilding the tree while a port pass runs does not break that pass.